The SmoothDamp overloads for float, Vector2 and Vector3 accept a maximum speed, but when the offset gets clamped by it, the values afterwards are still computed against the original far-away target. The limit should be honoured consistently in all three.

Each overload computes change as current minus target, works out maxChange from maxSpeed times smoothTime, and clamps change to that limit. The scalar version clamps per value. The vector versions clamp by length, so only the size shrinks and the direction stays. Then temp and the new velocity are built from the clamped change. But target itself is never brought into line with it. Whatever follows, probably the computation of the output and an overshoot check that snaps to target, still sees the original destination, so the speed cap is only half applied.

The fix is to set target to current minus the clamped change right after clamping, in each of the three overloads. That keeps target and change consistent without reworking the later formulas. A test should use a small maxSpeed and a distant target, and check that one step moves no farther than the cap allows and never snaps straight to the original target. A target within the limit should behave exactly as before.